Several using directives in the Lannolia.OutlookDesktopAddIn.Infrastructure file are indented by eight spaces instead of the four used by their neighbours. These include the Infrastructure, Models.Showcases, Services.Implementations and the Application alias imports. The block looks ragged and draws noise in reviews and formatter runs. The directives should line up consistently, with no change in behaviour. The same misalignment shows up in a couple of ViewModel files.

Inside the namespace block, most using directives in this file sit at four spaces. A handful sit at eight. These are Lannolia.OutlookDesktopAddIn.Infrastructure, Infrastructure.Models.Showcases, Services.Implementations, and the Application alias for Microsoft.Office.Interop.Outlook.Application. The compiler ignores leading whitespace here, so nothing is broken. The file just reads as if those imports were nested or pasted in carelessly. I'll bring each of them back to four spaces to match the surrounding lines.

I won't reorder, dedupe or sort anything, even though some directives look redundant. Importing Infrastructure from within the Infrastructure namespace is one example. The System usings also sit after the project ones. Changing any of that would mix a semantic or style decision into what should be a pure whitespace fix. The Application and FontStyle aliases matter for resolving names, so their text stays identical. The same stray indentation appears in a tab view model abstraction and a CRM view model, and I'll fix those in the same pass. There's nothing to test beyond confirming the project still builds.